In the account-detail query screen, the printed report ignores the filter the user picked and prints every row. On the log detail screen, clicking export before any query has been run misbehaves. The report should match the visible list, and exporting with nothing loaded should just report that there is no data to export.

The report builder's DataSource is set to CsDataImportObj.dtIccData, which is the full query result. Narrowing the view with the cbxDb option therefore does nothing to the report. I'll point the report at lstRecv.UcDataSource instead, since that is what the grid is showing. In the test, after the full report has four 2026 lines, I'll tick cbxDb and check that the row count drops to 3 and the total reads -1,780.00. Then I'll confirm that btnReport also gives exactly three 2026 lines.

For export, TranslateTrCodeToTyType loops over ExportData.dtIccData.Rows without a null check, so it probably fails when nothing has been queried. I'll return early when the table is null. The test opens the screen fresh, clicks buttonX3, and expects only the "没有可导出的数据" dialog. Two related fixes come along: the select result in the secondary query is now checked, with sErrMessage shown when it fails, and the filter forms are disposed after use.